A few methods in the package install and repair code declare their loop variables far from where they are used. One check wraps its node_modules scan and final returns in a bare brace block that does nothing. The staged-extraction loop and `VerifyStaged` declare `full`, `rel` and `topLevel` before their loops even though each value only lives for one pass. This makes the code harder to read and suggests state carries between iterations when it does not. I want these declarations moved to where they are used, with no change in behaviour.

The node_modules check declares `string n;` up front and then opens a plain brace block. Inside that block it declares `realEntry` and `children`, loops over the directory entries, and skips any name found in `HOISTED_SKIP`. It sets `realEntry` on the first other entry. Then, still inside the block, it either sets `reason = "node_modules 为空"` and returns false, or returns true. The block adds one level of nesting and no scoping benefit. Because `n` is declared outside it, a reader has to check whether `n` is used afterwards, and it is not. The extraction method has the same pattern: `full` and `rel` sit above the `foreach` over `zip.Entries` but are assigned fresh on every entry. `VerifyStaged` does the same with `topLevel` and `full` above its loop over `fileMap`, while `rel` is already declared inside that loop.

My plan is to remove the bare block and bring its contents up one level. `n`, `full`, `rel` and `topLevel` each become a declaration at their first assignment inside the loop body. I am deliberately not replacing the `realEntry` scan with a LINQ `Any` or a helper. That would be shorter, but it changes the shape of code that is meant to stay behaviourally identical, and the explicit loop with `continue` and `break` already reads clearly. The aim is scoping only. The comments move along with the code they describe, including the note that package contents are not hashed.

The main risk is C#'s rule against reusing a local name in a nested scope when an enclosing scope declares the same name, even if that declaration comes later. Once `full` and `rel` live inside the `foreach`, I need to check the rest of the extraction method for an outer `full` or `rel` further down, for example after the `using` block where `resolvedStaging` is used. I need the same check for `full` and `topLevel` in the rest of `VerifyStaged`. The compiler will flag any clash. Nothing outside this file should need to change, because no signatures or return values move.

Tests should confirm the behaviour stays the same. A node_modules that holds only `HOISTED_SKIP` entries, or nothing at all, should still return false with the "node_modules 为空" reason. One real package folder should return true. Extraction should still ignore entries outside the prefix and skip the bare prefix entry. `VerifyStaged` should still skip components that are not in `bad` and still throw "渠道包解压后缺少文件：" followed by the relative path when a staged file is missing.